The plugin manager tests cannot reproduce the state where Main has loaded only some of the listed plugins. That state matters because lookups and the management form must pass over plugins that are not loaded yet. I want the test harness to be able to start the app with only part of the plugin list loaded.

The test harness's Start mirrors Main. It creates the PhotoManagerApp and sets it as the static _theApp, then shows the splash. It loads every descriptor from App.PluginManager.GetDescriptors(), runs InitFileSystem and closes the splash. Because everything is always loaded, no test sees a descriptor whose Instance is still null. GetPlugin and GetArchiveProviders used to dereference Instance without a check, and that bug could only surface mid-load.

I give Start an optional count of plugins to load, defaulting to int.MaxValue, and apply Take to the descriptors. Existing callers keep full loading, and a test can call Start(1) to leave the second plugin unloaded. I prefer this to a separate start method or to unloading afterwards, because it keeps the exact order and steps of Main. A test should check that GetPlugin returns null for the unloaded plugin, that GetArchiveProviders is empty, and how the management form lists such plugins.